This device handler hard-codes the D400 preset count as 15 in several places: building the preset list, clamping the default and startup preset numbers in device replies, and parsing preset names. The preset-name bank is also identified by the bare number 16. If the device definitions change, these spots silently drift apart. The handler should take the preset count and the preset-name bank from the shared device definitions. The message-send path also carries a flag that is never set and guards nothing, and some index casts do nothing. Behaviour must not change.

The preset count appears as the literal 15 in four places. The constructor fills lsPresets with IDs below it. The global-options reply handler uses it twice, once for data[4] and once for data[5], resetting any value that is >= 15 or negative to 0. The name parser loops PreCount up to it. Separately, the bank-read completion checks ID == 16 to decide when to call RawDataToPresetNames. These values are all facts about the D400 hardware, but nothing ties them together. If they disagree, the preset list, the reply clamping and the name parsing would disagree with each other, and lookups such as lsPresets.First(x => x.ID == tmp) could fail.

The project already has DeviceConsts.D400Consts.PresetCount and the DataBankID enum, which has a FlashBankPresetNamesStart member. I'll use those rather than add a local constant in this file, so the handler and the rest of the code share one definition. Before relying on them I still need to check that PresetCount really is 15 and that FlashBankPresetNamesStart casts to 16. Otherwise this becomes a behaviour change instead of a cleanup. The bank comparison needs an explicit (int) cast because ID is an int index into RawData.

In the send path, the local bool Sent is declared false and never assigned. The if (!Sent) around the dispatcher call is therefore always true. Removing the flag and the conditional leaves the same sequence: the lock is released, SendHIDMessageIfAvailable runs, and MessageSent is raised on the UI thread through Application.Current.Dispatcher.Invoke with dataToSend. The null check on MessageSent stays. The flag invites the false belief that some path suppresses the event, so it is better gone.

RawDataAll is indexed with (int)startAddress and (int)tmpBank.IDRaw. startAddress is already passed as a byte in the SendCommand array, so it converts implicitly. IDRaw is probably a byte or int as well. If so, the casts are noise. I should confirm IDRaw's type compiles without the cast, because an enum there would need it kept.

For tests, the cleanup should be pinned to unchanged behaviour. The preset list should contain exactly PresetCount entries with IDs starting at 0. A global-options reply with data[4] or data[5] at PresetCount or above should resolve to preset 0, and one just below it should resolve to that preset. Only the bank equal to FlashBankPresetNamesStart should feed RawDataToPresetNames. MessageSent should fire once per send.